The dashboard code reads and writes its stored preferences (the dismissed update version, whether to auto-connect on start, and the last chosen location) using bare string keys repeated in several places. One mistyped key would silently read or write the wrong setting with no compiler help. Nearby code also has names that say the opposite of what they hold, which has already made the logic harder to follow. Please tidy this so that preference keys are defined in one place and names match their meaning. Behaviour and previously saved settings must remain exactly as they are.

Right now the view model talks to AppPreferences through raw string literals. "lastLocation" is the worst case. SelectFastest, SelectDedicated, the dedicated-IP refresh check, the country/city selection and RestoreLastLocation each spell it out themselves, so it appears five times. "dismissedUpdate" is written in the dismiss path and read when an update arrives, and "autoConnectOnStart" is read in TryAutoConnect. None of these call sites shares a definition. If one of them drifts, for example a casing slip in the reader but not the writer, it compiles fine and quietly stops restoring the user's location.

My fix is to route every key through named members on AppPreferences, so the spelling lives in one place and a typo becomes a compile error. I'll make sure AppPreferences exposes DismissedUpdate, AutoConnectOnStart and LastLocation, and that their values are exactly "dismissedUpdate", "autoConnectOnStart" and "lastLocation". That exact match is the main edge case. Users already have values stored under those strings. Any change in the text, even casing, would reset their last location, bring back an update notice they dismissed, or drop their auto-connect choice on upgrade. The stored values themselves, "fastest", "dedicated" and the "ISO|city" format, stay as literals here. They are data, not keys, and RestoreLastLocation parses them with the same logic as before.

I could add a typed wrapper per setting, such as a property for the last location. The call sites would be tidier, but that is a bigger shape change than I want from a cleanup. GetString, SetString and GetBool already serve every caller, so keeping them and only replacing the string arguments leaves the semantics untouched, including the false default passed to GetBool.

While I'm in the event wiring, the Disconnected and Initialized handlers name their first parameter e, which reads like event args. It is actually the sender, and neither handler uses it. The value that matters is message in one and success in the other. Turning the first parameter into a discard makes that clear without changing the subscription or the stored _onDisconnected and _onInitialized delegates used for unhooking.

The same naming pass covers a few other spots. In the locations view model, the out variable for the best probed latency is called bestIso, although it holds a latency, so it becomes bestLatency. In the subscription summary, the flag computed from Trialing or CancelAtPeriodEnd is called renews, but the comment above it and the branch below it both treat it as "the period ends". It becomes ends, and the condition stays the same. In the tray notifier, ClickAllowance is really the balloon timeout in milliseconds, passed to ShowBalloonTip and used to size the hide timer, so its name should say that. Its value of 6000 stays.

A test should check persistence across the key change. It should seed preferences with the literal "lastLocation" set to "dedicated" and to an "ISO|city" value and confirm restoration. It should seed "dismissedUpdate" with a version and confirm the notice stays hidden for that version but shows for a newer one. It should also confirm that "autoConnectOnStart" set to true still triggers TryAutoConnect once. Each key name's value should be asserted against its literal so a later edit can't break saved settings.